In the headset lighting command that builds the packet, the byte sent right after the tempo is stored in a local named `three`. The name says nothing about what that byte means, which makes the packet layout hard to follow and hard to extend. It should be named after its role as an options field.

The command reads AnimationType, Tempo and ZoneIndexes into local bytes, adjusts both colours for brightness, and builds a byte array. In that array a local called `three`, always 0x00, sits between `tempo` and `ResponseLengths.AckNack`. The name is unclear and probably just refers to a position, not a meaning. The byte seems to be an options or flags slot that the command doesn't use yet. I'm renaming it to `options` so the layout reads as tempo, then options, then the expected response length. I'm not turning it into a public property now, because nothing needs to set it yet, and exposing it would mean guessing at its semantics.

The value stays 0x00 and its place in the array stays the same, so the bytes on the wire don't change. Other commands that may use the same `three` pattern still need a look so the naming matches across them. A test should check that the serialized packet stays identical byte for byte, with 0x00 at the options position.